In LevelValue, the local variable named `level` actually holds the number of filled stars, not a level. It sits next to `m_level`, so the star display logic is easy to misread. Rename it so the code says what it means, with no change to how the stars render.

Right now LevelValue sets m_statValue.Value to m_level + 1. It then computes (m_level + 1) / 4, casts it to int, and stores the result in a local called `level`. That local decides which entries of m_stars are active (i < level) and which entries of m_emptyStars are active (i >= level). The comment says level 7 displays 8 and earns 2 stars, so the value is a star count. Calling it `level` right beside m_level suggests it is the level itself, and someone editing this could easily pass the wrong one. I'll rename it to starCount and update both loop conditions.

This is a rename only. The arithmetic, the cast, the null checks on m_stars and m_emptyStars, and both comparisons stay the same. The same kind of naming cleanup is happening in StatValue, GoldValue and TextPanelScript, so I'm keeping this one equally mechanical. A test only needs to confirm that star activation is unchanged, for example m_level 7 gives 2 filled stars and the rest empty.